Schedules cannot be built from the fields the SOAP interface and schedule events carry: a numeric id, a type byte, a name, a day pattern and start and end dates. We also need to derive a schedule that takes its id and name from a SOAP-received schedule but keeps its own type, day pattern and dates. The schedule should also expose a version and extra XML attributes, so the demo checks can run.

Today SDKSchedule only has the parameterless constructor that sets up an empty eVents array. Its id is a Guid, but SOAP sends a numeric text id, and the new SDKScheduleEvent wants an int ScheduleId. I will add a constructor that takes an int id and packs it into the first four bytes of a Guid with new Guid(id, 0, 0, new byte[8]). SDKScheduleEvent reads it back with BitConverter.ToInt32 on ToByteArray(). The Guid's first field is written little-endian while BitConverter follows the machine's byte order, so the round trip probably holds only on little-endian hosts. A test should pin the round trip for zero, negative and int.MaxValue ids. The type byte is cast straight to SDKScheduleType, so an undefined value passes through unchecked. SOAPSchedule will parse its string id with int.Parse, so non-numeric text throws.

For the derived schedule I use MemberwiseClone and then overwrite ScheduleId and ScheduleName from the source. That keeps type, dayPattern and the dates from the receiver, which is what the demo asserts. The clone is shallow, so the copy and the original share the eVents array and AnyAttribute. Any caller that edits events on the copy still needs a look. I also add Version, defaulting to 1, and AnyAttribute, left null. A test should check that the copy has the source's id and name, keeps the receiver's other fields, and leaves the original unchanged.